In the main window's default layout, each image opens in its own preview window. When another thumbnail is selected, such a window's image is probably replaced by the newly selected one. Each window should keep showing the image it was opened for, and only its focus frame should follow the selection.

ThumbnailSelectChanged has a special case only for DAPWindowType.SecondWindow. For that type it updates each image controller's focus state, setting it when the controller's GetThumbnailID matches the selected image's ThumbnailID and the image is not null, and then returns. Every other window type falls through to the normal handling. For a PreviewSingle window, that probably means a selection change repaints it with the selected image, which undoes the point of having one window per image. The settings defaults for SinglePreviewThumbnailLayoutMain and Tether are now True, so this layout becomes the default and the problem shows up immediately. The smallest fix is to add PreviewSingle to the same early return. The null-image case still clears every frame, as it already does for the second window.

I keep multi-preview windows out of this. They are a different window type, and I assume they should still follow the selection. The preview window itself also gains its own menu bar and disposes of it on close, which is related work. A test should open a preview for a focused thumbnail and check that exactly one window lists that ThumbnailID, and that the window list is empty after the window closes. Ideally it also checks that a later selection leaves the window's image unchanged.